Calling IsValid on a business object more than once gives wrong results. Broken rules from earlier validations are never cleared. So an object that was invalid keeps its old errors, and keeps failing, even after its properties are fixed. Repeated validation should reflect only the object's current state.

The IsValid extension on BusinessBase walks the object's public instance properties and probably appends a broken rule to item.BrokenRules for each failed check. Nothing ever empties that collection. The first call on a nameless Person records the FirstName and LastName errors. A second call appends the same rules again. After the names are set, the stale entries are still there, so IsValid likely keeps returning false and BrokenRules keeps reporting errors that no longer apply.

The simplest fix is to clear item.BrokenRules at the start of IsValid, so each call rebuilds the list from scratch. I'd rather do that than have callers reset the collection, or remove individual rules when a property changes. Either of those spreads the responsibility around and is easy to forget. Validation is cheap enough to recompute each time. The static BusinessBase.IsValid may route through the same method, but that still needs a look. The test should validate the nameless person again and check there are still exactly two broken rules, not four. Then it should set FirstName and LastName, check IsValid returns true, and check BrokenRules is empty.